When the fiş tip definition screen (FrmTanimFisTip) opens for a module, the focus lands on the wrong grid, or on no grid at all. Opening it for Siparis or Stok should put the cursor on that module's own grid. The same goes for the general fiş tip screen. This matters so users can start working right away.

In the Shown handler of FrmTanimFisTip, a Select Case on Mdl decides which GridView gets the focus. The case labels do not match the grids. They name modules such as CariHesap, KasaMod, AlisSat, Egitim, Crm, Eksoz and Teklif, so GridView1 is tied to CariHesap rather than Stok, and GridView9 to Crm rather than Siparis. FrmTanimGenelFisTip has the same kind of mismatch: Cari on GridView1, Stok on GridView2, and so on. I'll rewrite both mappings to one order: Stok, Cari, Fatura, Muhasebe, CekSenet, Irsaliye, Uretim, Siparis, Kasa, Banka and SatinAlma, against GridView1–7, 9, 10, 11 and 13. I'm keeping the per-form Select Case instead of building a shared table, because each form owns its own grid fields.

The test should open the screen for a module and assert that the matching GridControl ends up with ContainsFocus. It should read that on the UI thread through Ekran.Al. For FrmTanimFisTip I'll cover Siparis with GridControl9 and Stok with GridControl1, and the general screen gets a matching theory. I'm assuming GridControlN hosts GridViewN, which probably holds but still needs a look.